When this segment is parsed, repeating fields are not split into their repetitions. A field such as the originator, the authenticators, the edit date/time or the document title comes through as a single list entry. That entry holds the whole field text, repetition separators included, and it is handed to one datatype. Callers who walk these lists get one malformed value instead of one value per repetition. Each repeating field should yield one correctly parsed entry per repetition, in order, the same way the other segments now handle it.

Right now the parser calls RemoveSegHeadAndSplit on the field separator and walks the resulting array once per index. Empty fields are skipped, so the property keeps whatever value it had before. Non-repeating fields are assigned directly: activityDateTime, originationDateTime, uniqueDocumentNumber, agreedDueDateTime and the others. The repeating ones are handled differently. They go into the dynamic lists at indices 4, 7, 8, 9, 10, 13, 21, 22, 23 and 24, and each gets exactly one Add of the full field text. The comment above the loop says as much: each index appears once, so each list gets at most one entry, and the whole text with any repetition separators goes to a single constructor.

That is the root of the problem. A value like "A^Smith~B^Jones" at the originator index becomes one XCN_DataType. Its constructor then splits on components and sees the tilde as part of a component value. The result is a corrupted second component and a lost second person. The list type already expects many entries, but the parser never gives it more than one.

The fix is to split each repeating field's text on encodingChars[1], the repetition separator, and construct one datatype per piece, in order. I'll do it inline at each of those indices with a foreach over getData[i].Split(encodingChars[1]). The same inline shape is going into the other segments being updated alongside this one, and the codebase reads more easily when every segment handles repetitions the same way. A shared helper would save some typing, but it would make this file the odd one out. Splitting inside the datatype constructors is the wrong layer, because a constructor represents exactly one value. The non-repeating fields stay as they are. I also need to rewrite the loop comment so it describes one entry per repetition instead of promising at most one.

Edge cases need some thought. An entirely empty field still gets skipped before the split, so those lists keep their earlier contents, same as today. A field with no separator produces a one-element split, so single-valued input behaves exactly as before. An empty repetition in the middle, such as "a~~b", or a trailing separator will survive String.Split as an empty string and be passed to the constructor. That yields an empty entry, which keeps positions aligned with the source. I should check that each datatype constructor tolerates an empty string, as it probably does given that fields are already constructed from arbitrary text. Component and subcomponent separators stay inside each repetition, so the datatypes keep parsing those as before. An escaped repetition character is written as an escape sequence, not a literal separator, so the split won't cut through it.

Beyond this file, the sibling segments are getting the same treatment, and a few other segments still need a look for the single-Add pattern. Any code that writes a segment back out probably joins list entries with the repetition separator. I should confirm that round-tripping now produces the original text rather than doubling anything up.

The tests should pin down several things. A field with two repetitions, for example at the originator or placer order number index, should produce two list entries in source order, with their components parsed correctly. A field with a single value should still produce exactly one entry. A blank field should add nothing. At least one PPN field and one ST field should also be covered, so the PPN and ST constructors are also exercised through the split path.